The downloaded-songs screen still imports a logic namespace that the project no longer provides under that spelling. It should build cleanly alongside the reworked logic layer, and its style should match the other list screens. The songs list must look and behave exactly as it does now.

`ScreenDownloadedSongs` has `using MelbeRel.Mobile.Logic;`, but the logic class is now being defined in `Melberel.Mobile.Logic`, with a lowercase "r". The old directive probably no longer resolves, or at best imports nothing. I could switch it to the new casing. However, I expect nothing in this file uses that namespace directly, so I would rather drop the directive than add a dead import. I still need to check that no type from it is referenced here. The other screens, such as `ScreenGameReport` and `ScreenFingering`, get the same clean-up of unused imports.

While I'm in the file, I'll remove the `this.` qualifiers on the inherited `ScreenDataList` fields `tickImgTemplate`, `caratRImgTemplate` and `dataListRowHtmlTemplate`, to match the sibling screens. This is only safe if no local or parameter in that method shares those names. Otherwise, dropping `this.` would silently bind to the wrong thing.

What needs pinning down is that the project compiles and the row HTML is unchanged. In selection mode, a selected song gets the tick image. Outside selection mode, each row gets the right-carat image.